In the corner-point properties of the rectangle helper, the getters store the translated point in a local variable and then immediately return that variable. This adds noise without adding meaning. The properties should return the translated point directly, with behaviour unchanged.

There are two corner getters in the helper. One gives the left-top point and the other gives the right-bottom point. Each first checks that _rectangle.RenderSize is not empty. If it is not, the getter calls _rectangle.TranslatePoint into this control's coordinates, puts the result in ltPoint or rbPoint, and returns it on the next line. Otherwise it returns new Point(). The locals do nothing: they are not inspected, logged or adjusted before the return. I want to return the TranslatePoint call directly. I could have left the locals in place as debugging hooks, but they don't earn their keep.

The guard, the comment about unsized rectangles, the origin fallback and the arguments passed to TranslatePoint all stay exactly as they are, so the behaviour does not change. That includes the empty-size case, which still yields the origin. Nothing else needs to change. An existing or simple test should check that both corners report the origin before layout, and that after layout they report the rectangle's translated top-left and bottom-right positions.